Two assembler bugs need fixing.

First, a label defined inside a file pulled in with `.include` cannot be used as a jump target from the main file. The assembler reports it as undefined, even though the label ends up at the right address.

Second, the immediate-compare branch pseudo-instructions (`bgti`, `blei`, `bgei`, `blti`) always branch on one fixed register instead of the destination register the user names. The `@NAME` forms also load the immediate incorrectly.

Programs using these features assemble without complaint but behave wrongly. I want correct encodings and no spurious undefined-label errors.

Each immediate-compare branch expands to three words: load the immediate, set-on-less-than into rd, then branch on that register against zero. In every emitter the branch's rs field is built by clearing it and setting bit 4. This hard-codes one register, so with an explicit rd such as v0 the compare writes v0 but the branch still tests the fixed register. The old test only passed because it used `at`. The fix is to fill rs from rd with `Instruction.CheckReg`, the same way the other register fields are filled, in every place that builds this branch. I would not just pick a different constant, because the form without rd defaults to `at` and must keep working. Separately, the `@NAME` cases for BGTI/BLEI and BGEI/BLTI build the load word as opcode, rd, rd, so the ORI takes rd as its source and folds in stale contents. The literal forms use rt then rd, and the label forms should match them, with rt probably being zero here.

The undefined-label problem is about walk order. The CodeError walk runs before PreCheckInclude, so labels from included files are not yet recorded when CodeError checks references. Swapping those two walks, leaving the preprocessing walk first and Assemble last, lets included labels register before any lookup.

The tests should pin down the full fifteen-word expansion, not just the branch words. That covers v0 as rd in literal and `@FIVE` forms, the operand swap in the `blti` slt, and the no-rd form that falls back to `at`. For includes, I add a `subr` label inside the included file at 0x300 and jump to it from the main file. The test then asserts the `j` encodes that address and that the assembler output contains no "Undefined label".